The search-term report form sets up its campaign, ad group and match-type dropdowns in a roundabout way. A display setting is applied to all three and then undone for the match-type box. The setup should say directly which boxes show a "Name" property, and each box should look the same as it does now.

Right now the loop over comboCampaign, comboAdgroup and comboMatchType makes each box a DropDownList and sets DisplayMember to "Name". A few lines later, comboMatchType.DisplayMember is set back to null. The match-type items are plain KeywordTypeMatchType values (ExactMatch, PhraseMatch, AbroadMatch), so they should show their own text and need no member name. The set-then-clear is easy to misread, and anyone who reorders these lines risks leaving "Name" on the match-type box.

I'll keep the loop only for the dropdown style. I'll then assign "Name" to comboCampaign and comboAdgroup in one statement and drop the reset entirely. That states the intent once and avoids a mutation that only undoes another. It also keeps the loop uniform rather than adding a conditional for one box inside it.

Nothing else should change. The campaign items still come from account.Children, and the match type still defaults to index 0. The campaign and ad-group items probably expose Name, but that is worth confirming.

This is UI wiring, so a test would at most check that the match-type box has an empty DisplayMember and the other two have "Name".